The H2D hero misbehaves in two ways. Horizontal movement and jump handling change the hero's vertical velocity when they should leave it alone; an upward velocity of 30 should stay 30. Collectables are also handled unevenly: a health pickup is not destroyed, so it can be counted again, while coins are destroyed. Every collectable should enter the inventory once and then disappear.

In the character controller, the movement helper adds an impulse whose y component is the current vertical velocity, so every movement step also adds vertical force. The air-jump branch also fires on a Jump press without checking `_grounded`. Both need fixing: the impulse should be purely horizontal, and the air jump should require `!_grounded`. I'll extend the movement test. After the horizontal checks, I set the Rigidbody2D velocity to (0, 30), press Jump, run frame 0 and then 0.1 s, and assert the y velocity is still 30 both times. That should catch any repeated vertical impulse. Whether a grounded jump or gravity could also affect this number probably needs a look at the test setup.

For collectables, the current test expects two health items and a surviving heart, which matches the present behaviour where only some collectables are destroyed. The collectable code needs changing so every type is destroyed after being added. The renamed test should then assert that the player has two coins, does not have two health, and that both `coin` and `heart` are null.